The game screen fragment still belongs to the old MiraVo namespace and imports many MiraVo namespaces and third-party packages (WebEngage, the SFS2X entities, the BB_Fragment statics, various ApiHelper model namespaces, enum aliases). Meanwhile the rest of the Fragments code is moving to MonoPoker. Because of this split, the partial GameFragment class cannot line up across its files. Bring this part of GameFragment into MonoPoker.Fragments and leave it importing only namespaces that still exist, so the project builds consistently under the new name.

GameFragment is a partial class spread across several files. This piece still declares namespace MiraVo.Fragments. It also carries a Register attribute with the string "MiraVo.Fragments.GameFragment". The other partial pieces are moving to MonoPoker.Fragments. If this one stays behind, the compiler treats it as a separate class, and the build breaks. So the namespace has to move with the others. The Register attribute also names the old full Java type name, which would no longer match. I'll drop it rather than rewrite it, but I still need to check whether any layout or manifest refers to that registered name.

The using block has to shrink to what really resolves under the new layout. That means MonoPoker.Global, MonoPoker.Utilities and the static GlobalApp import. The ApiHelper model namespaces, Imageloading, Interfaces, Service, Adapter, the bottom-sheet fragments, CommonScripts and the static BB_Fragment and WaitlistResponseModel imports all go. So do the Enum aliases (EAnimation, EPlayerCardType, EPosition, EScreen, Enum) and the WebEngage and SFS2X packages. One sibling partial file drops similar imports, which fits a wider dependency cleanup.

The risk is that code lower in this file still uses one of those aliases or types, for example EScreen or an SFS2X data type. That needs a look before I trust the smaller using list. Other files outside this set probably still reference MiraVo.Fragments and need the same move. The real check is a clean compile. After that, the game screen should open and run, which shows the partial halves merged into one class.